The formula editor refers to one value-type enumeration, TDataType, under several naming schemes. One place compares values with names like tdDouble and tdMixedList. Others use TCurve and TFileTrace, or Double and Array. Some names, such as a temperature table, a scalar table and a separate boolean, no longer match any real value kind. The comparison evaluator should use the one consistent set of type names the rest of the editor now uses, so the code builds. Comparison results must not change.

The comparison evaluator switches on the shared type of both operands and sends each case to a typed helper. Double goes to EvaluateDoubleValue and strings to EvaluateStringValue. Traces go to EvaluateTraceValue. Complex values are compared by magnitude, so 3+4i equals 5+0i. Mixed lists go to EvaluateListValue. Plain lists are read as double or string arrays, whichever value0.IsDoubleArray says. Char, date-time and time-span values have their own helpers. Bool, dummy, scalar table and the default case all return false, and a temperature table is compared as a string. All of these cases use the old td-prefixed names, while the rest of the project is moving to the dt-prefixed set.

I am renaming the existing cases rather than adding new ones, and the mapping needs care. The old tdList branch is really the array branch, because it reads IsDoubleArray, DoubleArray and StringArray. So it becomes dtArray. The old tdMixedList casts to List<object>, so it becomes dtList. tdDouble becomes dtNumber, tdComplex becomes dtComplexPair, tdDateTime becomes dtDate and tdDummy becomes dtNone. The bool, temperature-table and scalar-table cases go away because those kinds are probably no longer part of the enum. Bool and scalar table already returned false, so default still gives the same result for them. The temperature-table string comparison simply disappears. I should check that nothing else still produces such values.

The same renaming is going on in the signature builder, the watch-window formatter, Copy and the slicing helpers. I still need to check the remaining users of TDataType so everything builds together. A test should compare equal and unequal pairs for each type: numbers, strings, chars, dates, time spans, double arrays and string arrays, lists, and complex values with equal magnitudes. It should also confirm that dtNone and unknown types return false.